In SliceData, the three texture generators each repeat the same inline guard when turning a value into a colour-table index. That guard divides by the spread between the class's max_data and min_data and falls back to 1 when that spread is flat. Keeping three copies in sync is error-prone. The behaviour should live in one place and stay the same as today, with the intent stated there.

In each texture generator, the colour index is computed as (value - min_data) * 99 divided by a ternary. The ternary uses this.max_data - this.min_data when max_data is strictly greater than min_data, and otherwise 1f. The same expression appears word for word in the GenTexture(float[,], int, int) loop and in two other generator loops further down. The guard matters: with a flat field, dividing by zero would produce NaN or infinity before the int cast, and the fallback avoids that. Because it is copied three times, a future edit to one copy could miss the others. I'll pull it into a private DataRange() helper that returns the same value, and replace each inline ternary with a call to it. I'll add a short comment saying a flat range maps every value to the first colour.

The helper reads the fields this.max_data and this.min_data, as the originals did, not the local max_data and min_data that the loops compute and clamp against. I'll leave that mixing exactly as it is and not change any semantics here. A test should pin down two cases. A constant-valued slice must give index 0 everywhere. A normal range must give the same colours as before.